Almost every UI test begins with the same two steps: link a user data file, then start the app. That boilerplate clutters each test and invites drift. I want a single call that starts the app on a given user file, and it should fit into the using statement where tests create the driver.

Today each test builds an AppDriver, calls LinkUserFile with the TestData.User output, and then calls Start. The pair always appears together. I want Start to take the user file contents itself and do the linking before launch. It should return the driver, so that `new AppDriver().Start(...)` can sit directly in the using header. A separate factory method is possible, but overloading Start keeps the call sites closest to what exists now.

Some tests have to do work between creating the driver and starting it. They write other.apdr or broken.apdr under app.Home, or they create an UpdatesStandIn after the driver with a path under app.Home. Those tests still construct the driver first and call app.Start(...) later. That is fine, because the linked file is only needed at launch.

In this file the firearms and bullets tests just switch to the chained form. Whether LinkUserFile stays public, and whether a no-argument Start is still needed, is something to check in AppDriver. Probably the tests need no new assertion. The existing ones should keep passing, and that pins down that Start links the file before the app loads it.